The broadcast audio graph gets into a bad state if the capture device throws on start. The handler that was already attached to the mic stays attached, and the next Stop doesn't clean it up, so a retry can end up with duplicate or leaked subscriptions. Separately, the mic level meter can crash when the UI unsubscribes from it while a buffer is being processed. Both should be handled robustly.

In Start, the graph attaches OnMicData to _captureProvider.DataAvailable. It then calls _captureProvider.Start and sets _capturing only after that call returns. If the device throws (busy, for example), _capturing stays false. Stop probably keys its detach on that flag, so it skips the unsubscribe and the handler lingers. A second Start then attaches it again, and each buffer is processed twice. The simplest fix is to set _capturing before calling Start on the provider, so the flag already reflects "handler attached". I prefer that over wrapping Start in a try/catch and detaching there. It keeps one cleanup path in Stop, and the exception still reaches the caller. A test should make a capture throw once, start again, deliver one buffer, and expect exactly one PcmAvailable.

MeterRawMic checks MicLevelUpdated for null and then invokes the event field again. If the UI unsubscribes on another thread between those two reads, the call hits null. I'll read the delegate into a local once, check the local, and invoke the local. That still skips the per-sample pass when nobody is listening.